Opening the task panel again after claiming a piece-breaking tier (100, 250 or 500 pieces) grants that tier's reward once more, in memory only. Bombs and diamonds grow with every visit and drift from what is saved. A claimed tier should pay out exactly once.

In MainMenuButtons, the panel-refresh code for each piece band checks the tier's claimed flag. When yuz is set, it adds 3 to PowerUps.bomb. When ikielli is set, it adds 15 to GameManager.diamondCount. When besyuz is set, it adds 30. None of this is written to PlayerPrefs, and it happens on every call. So each reopen inflates the in-memory counts past the saved ones, and the 15/30 amounts probably don't even match what the claim itself grants. I could add a "bonus already applied" guard, but the claim handler is probably where the real, saved reward belongs. Any add here is a duplicate, so I'll delete the three increments and keep only the alertImage hiding in those branches.

The test should cover each tier: start with the piece count, open the panel, click the tier's break button, and reopen. It then asserts the bomb and diamond values in PlayerPrefs and in PowerUps/GameManager are equal. For the three cases the expected pairs are 3 and 0, 0 and 10, and 5 and 20.